The workspace partial that creates the built-in page layers, picks how the content area grows, and reports multi-item add and remove activity no longer builds. It has no using directives of its own. It also still refers to older names for the layer types, dimension modes and activity types, which the shared enums no longer offer. The other partials of the workspace already build against the current names and the SiMon libraries. I want this part brought in line so the editor compiles again, with the same behaviour: same layers, same growth rules, same activity messages.

Right now this partial of EditorWorkspace opens directly with the namespace. It relies on types it never imports: EditorItemBase, EditorPageLayer, MessagePriority, the GetDescription extension, the aggregate history models, IIOConnection, and the WPF types. The sibling partials have each been moved over to the SiMon_Classes and SiMon_Common namespaces and their own explicit usings. This file never got that treatment, so I need to give it a full set of usings. These cover the SiMon class and extension namespaces, the TorleLor editor namespaces (Base, IO, Lines, Workspace, Enums, Events.Arguments, Interfaces, Models with Arguments and History), TorleLor.Shared.Enums, and System.Diagnostics plus the System.Windows namespaces. Microsoft.Extensions.Configuration goes in as well. I'm assuming there are no global usings that already cover these; I should check.

The second cause is the enum members. The drag handling in another partial already switches over WorkspaceDimensionMode.Fixed, Dynamic and DynamicDinA4, so that enum has those members. The old Dynamically and DinA4 cases here map onto Dynamic and DynamicDinA4. Fixed stays as it is. The mapping only works if the old meaning holds: Dynamic goes to ExpandContentDynamically and DynamicDinA4 goes to ExpandContentDynamicallyDinA4. I keep those method calls exactly as they are.

For WorkspaceLayerType, the current members are probably DefaultLayer, DatakonfigLayer, AnnotationLayer and MacroItemLayer. One mapping is not obvious from the names: the old Models member becomes MacroItemLayer. The layer's display name, though, stays "Models". I don't rename the visible layer names. The creation logic finds an existing layer by type, not by name, and the comment says a layer of that type is kept whatever its name. Changing the label would only change what the user sees on new workspaces and gain nothing. The same goes for "Default", "Datakonfigs" and "Annotations".

WorkspaceActivityType probably now calls the multi-item events MultipleAdded and MultipleRemoved in place of MultipleItemsAdded and MultipleItemsRemoved. Both overloads of SendMultipleItemsRemovedActivity need the new name: the one taking a single aggregate and the one taking a list plus connections. The message text stays as it is, and so do the Important priority and the false flag. Whatever listens for these activity types sees the same events under the new names.

I'm not adding compatibility aliases or keeping the old member names around. The rest of the editor has already settled on the new names, and two names for one value would only invite drift. One edge case deserves thought. If layers or dimension modes are persisted by enum name rather than by numeric value, workspaces saved with the old names may not load. I need to look at how the page cache serialises WorkspaceLayerType and WorkspaceDimensionMode before I'm confident. This partial only creates missing layers, so a layer whose type fails to map would probably lead to a duplicate built-in layer being added.

A test should build a fresh workspace and assert that each of the four built-in layer types appears exactly once, with the expected display names. Running the creation twice should add nothing. A workspace that already holds a renamed layer of a built-in type should not get a second one. The test should also set each WorkspaceDimensionMode and check that the matching expansion path runs. Finally, it should check that adding and removing several items sends activities with the MultipleAdded and MultipleRemoved types and the same message text as before.